The controls that show an event's done status use different names for the same states. Today they refer to values such as None, EventDoneConfirmed, EventNotDoneConfirmed, DoneWell, DoneBadly, Pending, Unknown, NotApplicable, DoneOnTime and Undefined. These do not match a single shared EventDoneStatus set, so the project does not line up. Every view should use the one agreed vocabulary: Future, Done, NotDone, NotDoneWithConfirmation and Cancelled.

In ProfileGroupedEventDetails the EventDone bindable property defaults to EventDoneStatus.None. The constructor calls SetEventStatus(EventDoneStatus.None) to put the view into its not-yet-decided state. SetEventStatus then switches on EventDoneConfirmed, which hides DoneButton and shows DoneImage and UndoLink, and on EventNotDoneConfirmed, which shows DoneButton and hides the other two. Sibling templates spell the same ideas in several other ways, so the enum the views are coded against is inconsistent across controls. The fix is to move everything onto one enum shape. Here, None becomes Future in both the default and the constructor call, EventDoneConfirmed becomes Done, and EventNotDoneConfirmed becomes NotDoneWithConfirmation. I map by meaning, not by closest spelling: the undecided start state is Future, and the "false" branch with confirmation is NotDoneWithConfirmation rather than plain NotDone.

The other event templates need the same pass, and so does the default in EventSummaryView, which becomes NotDone. CommunicationLogListItem also moves to the CommunicationLogEntryStatus names Confimred and NotConfimred. That spelling looks odd, but I follow it as the enum seems to declare it. I also need to check the rest of SetEventStatus, since the cases below these two still need a look. One edge case matters: the property default and the explicit constructor call must agree. Otherwise the property-changed callback, which does not run for the default value, would leave the view in the wrong visual state. A test should check the initial visibility of the three controls, and that setting Done and then NotDoneWithConfirmation toggles them as described.